Exporting snippets does not work. The export dialog opens without its controls or snippet list set up. It looks for snippet entries under names that the stored snippet settings do not use, so no snippets appear. Any entry that does get exported has its shortcut and SQL text swapped. Users need the export dialog to list their stored snippets and write a file that the import dialog reads back with each shortcut still paired to its own code.

The options page exports by creating a SnippetsForm with a parameterless constructor, then calling GetSnippets and GetPath. It writes ShortKey from the entry's first value and SnippetCode from its second. The import form builds ConfigEntry the same way, shortcut first and code second. SnippetsForm has no constructor of its own, so InitializeComponent and SetupDataTable probably never run when the form is created that way, and the grid has nothing to bind to. Its loader walks "SqlSnippet" elements with "SqlCodeSnippet", "Shortcut", "Append" and "Description" children. The stored settings, which the import form now reads as well, use "snippet" elements with "text" and "shortcut" children, so the loop finds nothing. GetSnippets also passes SqlSnippet first and Shortcut second, which reverses the pair in the exported file.

I will add a constructor that calls InitializeComponent and then SetupDataTable. The loader will read "snippet" elements, taking the code from "text", the shortcut from "shortcut", the Append flag from "ignorecase" and the description from "creator". I will put Shortcut first in the ConfigEntry call so it matches the import form and the export writer. Two cases still throw: a snippet missing one of these children gives a NullReferenceException, and an "ignorecase" value other than true or false makes bool.Parse fail. The comment above the loop still names the old elements and should be updated. A test should export checked snippets, load the file in the import form, and confirm that each shortcut is still paired with its own code.